In ConnectionMonitorView, the handler on the host window's StateChanged event has a name suggesting it also handles visibility changes, but visibility is handled by a separate handler. The misleading name makes the subscription logic harder to follow and maintain. The handler's name should say what it actually handles. Behaviour stays the same.

Today OnLoaded unsubscribes the previous host window's StateChanged and subscribes the new one using OnVisibilityOrStateChanged. The unload path detaches the same handler. Yet visibility is not routed through it: OnIsVisibleChanged is its own handler with a DependencyPropertyChangedEventArgs signature. Both just call UpdateWindowActiveState. So the "VisibilityOr" part of the name is wrong. A reader could think removing the StateChanged subscription also stops visibility tracking.

I'll rename it to OnHostWindowStateChanged, which matches the _hostWindow field it is attached to. Every += and -= site has to use the new name. If one is missed, the build probably catches it. Keeping the two handlers separate rather than merging them makes sense because their event signatures differ. Nothing about behaviour changes, so a test only needs to confirm that changing the window state still updates the active state and that the handler is detached on unload. Any XAML or other references to the old name still need a search.